The tests that check ONVIF Sender faults each carry their own copy of the same assertion helper, or reach into the DeviceIO test class to borrow its copy. I want one shared check that every test suite can use, with InvalidArgVal as the default code so the common case stays short.

Today DeviceIOTests has an internal Fails(subcode, call). It asserts a FaultException that is a Sender fault with InvalidArgVal as the subcode and the given subcode beneath it. The pane tests and media tests call DeviceIOTests.Fails directly, which couples unrelated suites to that class. The device tests keep a private Fails(code, subcode, call) so they can also check ActionNotSupported. The two helpers make the same assertions apart from which code they check.

I'll put a single Fails on the StandIn class, which every suite already uses to open channels. It takes subcode first, then the call, then an optional code that defaults to "InvalidArgVal". That order keeps the existing DeviceIO-style calls unchanged, and only the GetCapabilities PTZ case passes "ActionNotSupported". StandIn then needs a using for Xunit. Both old helpers go away, and their callers switch to StandIn.Fails. The assertions themselves stay the same, so the existing fault tests remain the check.